In the motion detection configuration form, ticking "Detector on" throws when the selected camera has no motion configuration. An N camera is one such case, where the list holds a null entry. The checkbox should simply do nothing in that case, so the form stays usable instead of crashing.

The detectorOnBox.CheckedChanged handler checks only isFilling and then writes Current.IsDetectorOn. When ConfigList holds a null entry, as it does for an N camera that provides no motion configuration, Current is null. Toggling the checkbox then dereferences null and throws. The handler is a lambda on a UI event, so the exception lands in the user's face. The fix I want is a null check on Current in the same condition as isFilling. A missing configuration then means the checkbox changes nothing. I'd rather do this than drop null entries from the list, because the list probably mirrors the cameras one-to-one and its positions may matter.

The stateBox handler next to it also writes Current.State and guards only on isFilling and SelectedItem. It probably has the same exposure, and SetAreaValues and FillDetector still need a look for the null case. A test should build a ConfigForm whose ConfigList is a single null, find the lone CheckBox in the FlowLayoutPanel, set Checked to true, and expect no exception.